The activation-info type and its state enum, used across the application windows, now use different member names. The expiry reminder window still refers to the old names, so it no longer builds against the current activation library. It should compile again and keep behaving exactly as before. It should still decide from the remaining days and the activation state whether to show the "licence ending soon" reminder or the "licence expired" message.

Right now the reminder window reads the remaining days through `IloscDniJakiPozostajeDoKoncaAktywacjiDouble` and compares `StanAktywacji` against `Aktywna` and `Nieaktywna`. The activation info now exposes the remaining days as `DniDoKonca`, and the enum members are upper-case: `AKTYWNA` and `NIEAKTYWNA`. Sibling windows are being moved to the same names, replacing things like `DaysToActivationExpirationDate()`, `AKTYWOWANY` and `StatusAktywacji.Aktywna`. So this is a naming alignment and not a logic change. The fix is to point the three references at the new members and leave everything else alone: the threshold comparison against `IloscDniPrzypomnieniaOKoncuAktywacji`, the once-per-day check on `AktywacjaDataPokazaniaPrzypomnienia`, and the `iloscDni <= 0` branch. I am not adding a compatibility shim or aliases on the enum, because the other windows are being switched over directly too.

The one thing I need to confirm is that `DniDoKonca` still returns the fractional remaining days as a double. The code applies `Math.Ceiling` to it, and the comments describe 0.2 becoming 1 and -0.5 becoming 0. If the property turned out to be an integer or rounded differently, the "expired earlier today" case could change without anyone noticing. A test should pin down which message appears for an active state just above and at the reminder threshold, and for an inactive state at zero and at small negative day counts.